Battle effects and other character code look up attributes through several different naming schemes. This file uses `CharacterAttributeType.speed` and `attackInterval`. Elsewhere there are `Character.AttributeType`, `Character.Attributes`, `BattleController.SPEED_ATTRIBUTE` and a bare `AttributeType`. The same stat goes by different names in different places, which makes the code hard to follow and easy to get wrong. Every lookup should use one consistent attribute naming.

The accelerate effect applies `speedMod` and `attackIntervalMod` when it starts and removes them when it dies. It reaches the attributes through `CharacterAttributeType.speed` and `CharacterAttributeType.attackInterval`. Other effects name the same stats differently: Fury uses `Character.AttributeType.Spd`/`SpdAtk`, Oil uses `Character.Attributes.SPEED`, Blind uses `BattleController.SPEED_ATTRIBUTE`, and Devourer uses `AttributeType.MoveSpeed`. The whole codebase is moving to a single `CharacterAttributeName` enum, so this file switches to `MovementSpeed` and `AttackInterval`.

I could add an alias or a mapping that keeps the old enum working. That would keep both vocabularies alive and defeat the point of the change, so I am doing a straight rename. I have to use the same name on the add path and the remove path. If they differ, the modifier gets added to one attribute and removed from another, and the buff leaks. The null check on `targetCharacter` and the modifier instances stay as they are.

Other call sites that still use the old enums need a look, and so does the removal of those enums. A test should apply and then expire acceleration, and check that speed and attack interval return to their base values.